In the card reader's birth-date conversion helper, the temporary buffer for the month and day slices is named as if it held a request number. That name misleads anyone reading or debugging the date parsing. Give it a name that says what it holds, with no change in behaviour.

ConvBorn takes a raw cDate byte array. It copies the first 8 bytes into cYear. It then fills a 4-byte scratch buffer from cDate[8..11] and copies that into cMonth, then refills the same buffer from cDate[12..15] and copies that into cDay. Each field is decoded as Unicode and has its null characters stripped. The scratch buffer is called bRequstNo, which is misspelled and suggests a request number, so the code looks as if it handles something unrelated to dates.

I am only renaming the local to bPart. It holds a slice of the date for month or day, and it is reused for both. I considered removing the buffer by copying cDate straight into cMonth and cDay, but that would change the logic for no gain, so the loops, offsets and lengths stay as they are. The variable is local to ConvBorn, so nothing else needs to change. Any existing test that checks ConvBorn's output for a known date byte array should still pass unchanged.